Upgrading workbooks to the EVRELIA 2.7.0 add-in has three problems. A workbook that contains more than one link to the old add-in gets its workbook part rewritten with nothing useful in it, and its links are not updated. The check for the absolute path saved in workbook.xml never finds anything. An early failure during an inspect-only run is reported as a failed update, not as a failed inspection. What is wanted: every add-in link in a workbook is repointed, the saved path is detected, and inspect-only runs report failures as inspection failures, so the results users see are accurate.

Right now, when the workbook part is rebuilt after the flush, sUpdateWorkbookPart starts as string.Empty. It only gets the part text when reExtLnkPat.Matches returns exactly one match that has a capture group. With two or more links, or with none, the string stays empty, and an empty workbook part is then written under updatePart.Key. That is worse than not converting the file at all. So the fix is more than dropping the count check. The accumulator has to start from updatePart.Value.

I plan to loop over every match and apply each Replace to the running string, not to the original value. If I replaced against the original each time, only the last replacement would survive. Replacing the whole matched text sRelReplace, with only TargetMatch swapped for sNewFullTarget inside it, keeps edits limited to link text. If two matches have the same text, the first Replace already changes both, and the second finds nothing to change. That is harmless. With zero matches, the part is now written back unchanged, not blanked.

The absPath regex in the workbook.xml branch has spaces around `*` and `=`, and it uses a `{q}` placeholder where a quote should be. As a plain pattern, `\S *` means one non-space character followed by zero or more spaces. So it can't match real XML such as `url="..."`. I'll write it as a compact pattern with doubled quotes in the verbatim string, and keep group 1 as the URL.

In the error path that returns -199, State is set to FinishedUpdateFailed even when inspectOnly is true. It should be InspectFailed in that case, so callers that tell inspection from upgrade by State get the right answer. Other early returns in this method probably have the same issue and need a look.

Tests should cover these cases. A workbook with two distinct add-in links should come out with both retargeted and the rest of the part text the same. A workbook with no matching link should keep its workbook part content. A workbook.xml with an AlternateContent/absPath url should give the expected path. An inspect-only run that hits the -199 path should end in InspectFailed.